When a 3D view is asked to load a model several times in a row, a slow earlier load can finish after a later one. The view then builds a stale model. Only the most recent load request should produce a model. Earlier callbacks should be ignored.

Today the load method cancels the previous download only when the bundle name differs. It then stores res and ab and hands a callback to AssetBundleManager.LoadBundle. That callback's only guard is that the bundle isn't null and its name matches this.ab. If the same bundle is requested twice with different res values, or a cancelled request still calls back with the current name, every pending callback passes the guard. Each one calls ResourceUtil.CreateGameObject with whatever this.res is at that moment, so duplicate or wrong models can appear.

I'll add a private counter that each load call increments. Each callback captures its own value and returns early unless it still matches. The name check alone can't tell apart two requests for the same bundle, and the code offers no per-request handle to cancel. A test should issue two loads of the same bundle with different res and check that only one model is created, from the latest request.